Nothing checks, end to end, that a user of a single site is held to the systems granted to them when they use the alarm pages. A user may hold the right to view alarms and to clear alarm history, yet be granted only some of the site's systems. That user should see current alarms for the granted systems only, and a manual history cleanup that names any other system should be refused. This needs a test that runs in process with the program's real controller wiring and a session built the way the site login builds it, so a regression shows up.

The tests in this file already create a test database and write alarm history rows with raw SQL. They do not yet drive the alarm controllers as a signed-in site user. What I care about is the per-system restriction: a user of site "North" holds a role that allows viewing alarms and clearing history, but has a UserSystemAccess row for only one of the site's two systems. Today nothing would fail if the current-alarms endpoint returned both systems, or if the manual cleanup accepted a system the user was never granted.

I want the test to build the situation the way the application does, not from hand-built stubs. I create the Site first, because the Systems, Users and Role rows need its Id. Then I insert "Boilers" and "Chillers", the "operator" user, and a role whose RoleMask sets both the ViewAlarms and the ClearAlarmsHistory bits. UserRole and UserSystemAccess rows need the generated ids, so they go in a third submit, and only Boilers is granted. Because the role allows both actions, any refusal the test sees comes from system access and not from a missing permission.

For current alarms, the device data probably comes from a DeviceService.json file under the App_Data folder of TestHttpContext.Folder, so I write that file listing both system ids. Each system carries an identical alarm, so the only thing that can tell them apart is the access filtering. I put the session in place with WebAppSessionFactory's CreateAppSession("operator", siteId) under WebAppSession.SessionKey, which is how the site login makes it. I resolve the controllers from WebAppAutofacConfiguration.BuildConfiguration. Newing up CurrentAlarmsController and ManualCleanupController with chosen dependencies would be simpler, but it would skip the registrations the real site uses, and wiring is where a restriction could quietly go missing.

Before calling the action, I run OnDemandSessionValidationFilterAttribute with a DefaultPreferencesRetriever against the authorization context from request.Authorize, and I assert that context.Result is null. That confirms the request gets through the filter, so a later failure points at the system filtering and not at authorization. Then I ask for Alarms with both system ids. I cast the JSONResult data to CurrentAlarms and assert that DeviceAlarmStatuses holds exactly one entry, for Boilers. Single() makes an extra or missing entry fail, not just a wrong id.

For cleanup, the controller gets a ControllerContext built from request.Base and an empty RouteData, since the action probably reads the user from the context. CleanupNow is called with both systems, a PurgeAge of 12 and the reason "Tidy", and it must throw SystemAccessException. I send both ids instead of only Chillers because the case I care about is a mixed request, where one ungranted system must block the whole call instead of being silently dropped.

No production code changes for this. The file only needs usings for System.Web.Mvc, the alarm request and view models, the database accessors and models, the cleanup and permission namespaces, and the web app controller and infrastructure namespaces. I fully qualify System.Web.Mvc.IDependencyResolver and System.Web.Routing.RouteData to keep those names unambiguous.